The rating popup still reads its rating settings through the old Kanga game-settings types and manager. The rest of the game is moving to the Evrario settings layer, so this popup needs to read the same settings from there. Otherwise the two stacks drift apart, or the build breaks once the Kanga types are gone, and the rate-app flow stops working.

In three places, the popup fetches a KangaObjects.GameSettings from MonoSingleton<GameSettingsManager>.Instance.GetGameSettings(): when a star is pressed, on "not now", and on confirm. On confirm it then compares m_rating against ratingsSettings.ratingReviewThreshold. RateAppManager and CrossPromotionInterstitialPopup are being moved to EvrarioObjects.GameSettings and Evrario.GameSettingsManager, and RateAppManager to Evrario.Utils.EvrarioEvents for the settings-updated event. This popup needs the same change so that every part of the rating flow reads one settings object.

I will fully qualify the manager as Evrario.GameSettingsManager rather than adding a using directive. The file sits in Core.UI and probably still resolves an unqualified GameSettingsManager somewhere else, so qualifying it avoids ambiguity. The fields it reads, such as ratingsSettings and ratingReviewThreshold, need to exist on the Evrario type under the same names. That still needs a check, because the comparison logic is not changing.

A test should pin down three things. Confirming with a rating above the threshold takes the review path. "Not now" keeps its postpone behaviour. Star presses still set m_rating and play the SFX with the settings now coming from the Evrario manager.